The XML that the business-logic layer builds for records writes CreatedOn and LastUpdatedOn with the "yyyy-MM-dd hh:mm:ss tt" pattern. It follows whatever culture the current thread happens to have. On servers or users with a non-English culture, the AM/PM marker can differ or be empty. That makes the 12-hour time ambiguous and hard to read back. The timestamps need to come out the same everywhere.

Right now this file calls item.CreatedOn.Value.ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, and LastUpdatedOn is handled the same way. Formatting therefore uses the current thread culture. The "tt" designator comes from that culture's AM/PM strings, which vary by locale and are empty in some. Because "hh" is a 12-hour hour, a missing marker loses information. For example, 14:05:09 and 02:05:09 would both serialize as 02:05:09. The culture also supplies the separator that ':' stands for, so the whole string is not stable.

The narrowest fix keeps the exact pattern, since whatever consumes this XML probably parses this shape, and only passes CultureInfo.InvariantCulture. That needs a System.Globalization using. I am not switching to a 24-hour or ISO round-trip format, because that would change the output the consumer expects, and I have not checked that consumer.

The same pattern appears in many sibling business-logic classes, and they all need the same treatment so the output is uniform. Comments that say the marker depends on the thread culture should be reworded. Null timestamps still produce empty elements, unchanged.

A test should set a culture such as ja-JP or one with empty designators, then format a 14:05:09 value. It should assert the result is "2021-03-03 02:05:09 PM".